In the market element controller, the local holding the material-cost shortfall is named just `b`. That makes the step merging it into `deficitResources` hard to follow. Give it a descriptive name so the intent reads clearly, with no change in behaviour.

When `base.Data.Def.materialBuildCost` is non-null, the code builds a `MaterialSpendTool` from that cost and `_logic`. It turns `GetDeficitResources()` into a `PlayerResources` via `PlayerResources.Create` and stores it in a local called `b`. It then sets `deficitResources` to the sum of the existing deficit and `b`, or to `b` alone when there was no prior deficit. The comment above explains the merge, but `b` says nothing about what it holds. A reader has to trace back to see that it is the material shortfall.

I'll rename it to `materialDeficit` and update both uses in the ternary. This is a pure rename inside one block. The null check, the `+` operator on `PlayerResources` and the fallback stay exactly as they are. The local is scoped to the `if` block, so nothing else in the file or project refers to it. No new tests are needed. Existing coverage of deficit highlighting should still pass.